Parsing predicates out of an XPath step breaks when a predicate itself contains brackets, for example a step like "a[b[c]]". The closing bracket found today is the first one after the opening bracket, so the predicate is cut short at the inner "]". Nested predicates should be extracted whole, with the outer brackets matched correctly.

The predicate loop finds the first START character, then looks for the next END with IndexOf starting one past it. For nested brackets that stops at the innermost closing bracket. The result is a truncated predicate string, and leftover text stays behind in the step. The "Step has unmatched predicate bracket" error only fires when no END follows the opening bracket, so truncation passes silently. I'll replace that lookup with a small depth-counting scan from the opening index. It increments on START[0], decrements on END[0], and returns the index where depth returns to zero, or -1 if it never does. That keeps the existing negative check and error message working. A regex or recursive parse would be heavier than this needs. One limit: brackets inside quoted literals are still counted. I'm leaving that alone here.

Tests should cover a flat predicate, which should behave as before, and "a[b[c]]", which should yield the whole "b[c]". Multiple sibling predicates like "a[x][y]" should still split into two. An unbalanced "a[b[c]" should hit the unmatched-bracket error rather than return a partial predicate.